GetRandomColor is supposed to cycle through its colour list in order, but it never hands out the 20th colour, Violet. It wraps back to the start one colour too early. Every colour in the list should come up before the cycle repeats, so items get the full range of distinct colours.

At present GetRandomColor reads colorList[colorIndex], increments colorIndex, and resets it to 0 when it reaches 19. So index 19, which holds Violet, is never read. The doc comment even records this as known behaviour. The cause is an off-by-one in the wrap check. The fix is to compare against 20, so the index runs 0 through 19 and then starts again. The existing fallback stays as it is: Gray is still returned if the index is 20 or more.

I keep the literal instead of switching to colorList.Count. That way the Gray fallback comment still holds, and the change stays minimal. I should probably still check that the list really holds 20 entries. I also rewrite the summary so it no longer says Violet is skipped.

A test should call the method 20 times and expect Violet on the last call. The 21st call should then return the first colour again. The index is static state, so the test needs to account for where the cycle currently stands.